The nested policy class in GoogleCredentials is hard to read. Its static callback field has a cryptic two-letter name, and the assignment to ServicePointManager carries a cast that adds nothing. I'd like it tidied so the intent is obvious, with no change in behaviour.

Right now DumbSecurityCertificatePolicy keeps a private static RemoteCertificateValidationCallback field called `cf`, initialised from the Validator method. Separately, it assigns ServicePointManager.ServerCertificateValidationCallback from Validator through an explicit cast to RemoteCertificateValidationCallback. The name `cf` tells a reader nothing about what it holds. The cast is redundant, since a method group converts implicitly to a matching delegate type. The field initialiser already relies on that same implicit conversion. I'm renaming the field to validationCallback and dropping the cast so the two spots read the same way.

Because the field is private and static, any other references to `cf` can only be inside this class. I still need to search the file and update each one. Nothing about what gets registered changes: it is still Validator, assigned to the same process-wide property, and the comment about repeated assignment still holds. The bar for checking this is that the project compiles and behaves exactly as before. No new test targets a rename, but existing tests that exercise requests through this path should pass unchanged.